The node collection checks an incoming node in two places: when a node is inserted and when a slot is replaced. Each path carries its own copy of the same validation (null node, node owned by another parent, node that is the collection's own parent). The copies can drift apart. We want one definition of these rules that both paths share, with no change in which nodes are accepted or rejected.

Today InsertItem and SetItem each start with the same checks. A null item throws ArgumentNullException for "item". A node whose Parent is set and is not this collection's parent throws an ArgumentException saying another node or collection owns it. A node equal to parent throws the circular-reference ArgumentException. If someone tightens or rewords one copy, the other keeps the old behaviour. Insert and replace would then disagree about what a valid child is. I plan to move the checks into one private method in the nested collection class and have both overrides call it first. Each override keeps everything after the checks as it is. InsertItem keeps its Contains logic, which reassigns the parent of an item already present. SetItem keeps its guard on reading the old item when index equals Count. An overload or a flag seems unnecessary, because the two paths need exactly the same checks before they diverge.

The shared body starts from InsertItem's copy, so first I have to confirm that its ownership check matches SetItem's exactly, condition and message text. If they differ, replace behaviour would change quietly. Tests should check all three failures through both the indexer set and Insert/Add, each with its exception type. They should also check that a node already owned by this same parent is still accepted.